Several simulator-backed test classes each carry their own private copy of the same helpers: a free-TCP-port finder in the APC2 tests and an identical poll-until-done routine in two other test classes. The APC2 stability wait also polls in its own way, with a fixed count of 100 ms sleeps. Each test class should rely on one shared helper for these chores, so that polling behaves the same everywhere and a fix only has to be made once.

Right now Apc2Tests keeps a private FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. WaitStable polls GetPressureControllerData_AllData once and then up to 50 more times with a 100 ms sleep, stopping early on an incorrect response or once StableState is Stabled. Two other test classes each hold an identical private WaitFor<T> that reads, then keeps re-reading every 20 ms until the predicate holds or a 5000 ms stopwatch runs out. InstrumentSimulator seems to be the natural home for both helpers, since every one of these tests already builds one, and it probably already has a public static FreePort. I'll make WaitFor a public static there and delete the private copies, along with the usings they leave behind (System.Net.Sockets here, System.Diagnostics in the others).

For WaitStable, I'll call the shared WaitFor and keep the same stop condition, !d.IsCorrect || Stabled. The IsCorrect check matters: it ends the wait as soon as a response fails, so the predicate never reads Result on a failed response, and the assertions that follow report the real failure. The timing changes a little. Instead of a fixed count of sleeps, the loop is bounded by a 5 s wall clock and polls every 20 ms, though the clock is only checked between reads, so a slow response can still stretch the wait beyond that budget. No new test is needed. The existing APC2, APC and Lantafen tests should keep passing unchanged, and that shows the shared helper preserves their behaviour.